When a run ends and the world map comes back, nothing about the run shows. The user's exp bar just jumps to its new value. A level-up passes with no effect and no word of its rewards, even though the server mails them. Characters the run unlocked are not announced. A failed stage looks the same as any other return.

The world map should show the result of the run it returns from. The exp bar should fill by the exp gained, starting from empty after a level-up. There should be a level-up effect, each level-up reward, a note that mail has arrived, a popup for each newly unlocked character, and the failed guide after a stage that was not cleared. Each of these should show once.

Today the world map's setup reads the user's level and sets the indicator's exp to the user's exp minus the level's accumulated exp, over the level's exp (at least 1), in one step. It then shows the pending notices, clears them and calls openNext. The popups chained by openNext come from m_nextOpenList. Nothing in this path knows a run just ended. The run's result reply updates the user's level, exp and gold in UserDataManager, but the world map only ever sees the final state. So it cannot animate the gain, cannot tell a level-up happened, and cannot tell a stage was failed.

The needed facts have to survive the scene change. I am having UserDataManager's result handling keep the gained exp (new exp minus old, clamped at 0), the level-up reward list the reply carries, and whether the stage failed. It exposes these with getters and a ClearGameResult to reset them. The world map reads them, queues what it must show, and clears them. Re-entering the world map later then does not replay the same run.

For the bar, I take the exp within the current level and pick a starting point. After any level-up I start at 0, because the old value belonged to a different level and a different maximum. Without a level-up I start at exp minus the gained exp, floored at 0. I set that value directly, and I call ChangeExp for the difference only when there is one, so a run with no exp does not animate.

The result popups go into m_nextOpenList ahead of openNext rather than opening at once. That way they come one at a time after the notices, like the other world-map popups.

The level-ups' rewards are mailed, so besides the level-up effect on the character selector I light the letter button's alarm. I queue one level-up panel per reward. Each queued delegate needs its own copy of the reward so every panel shows its own reward and not the last one. After a failed stage I show the selector's failed effect and queue the failed guide.

Detecting unlocks is the awkward part. By the time the world map runs, the user data already reflects the run, so I cannot compare before and after there. Instead, when the game data's character list is copied at the start of a run, I record the IDs of the characters still locked into a list on GameDataManager. On return I re-check each one and announce those now unlocked, then empty the list. The check follows the unlock type and value from the character table the same way the cloth panel reads it: a zone's stars against its stage count, a minimum level, the number of characters owned, the rune count and the rune refine count. Any other type counts as unlocked, so such characters never enter the locked list. I should check that the cloth panel really applies these same rules, so the two never disagree.

Tests should pin down two paths. A cleared stage that levels the user up should land on the world map with the level-up panel open. The level text and gold counter should match the account the server computed, and the panel should show the reward count. A stage lost on its first hole should bring up the failed guide on the world map. Checking that a second visit to the world map shows none of it again would also be worthwhile.